Two vector channel units configurations with the same tag and the same channels-to-units mapping are treated as unequal unless they share the same dictionary instance. Because these configurations are used as a cache key for value requesters, equal configurations build duplicate requesters instead of sharing one. Equality should depend on content.

Right now `Equals` compares `VectorChannelTag` ordinally, but it compares `ChannelTagsWithUnitTags` with `==`. For a dictionary that is reference equality. `GetHashCode` likewise mixes in the dictionary's own reference-based hash. The requester cache calls `GetOrAddAsync(configuration, ...)`, so only configurations sharing the same dictionary instance get a hit. The comment there says so outright.

I'll compare the dictionaries by content. Counts must match, and every key in one must exist in the other with a value that `object.Equals` accepts, so null units are handled. Equal counts plus one-way containment is enough because keys are unique. The hash needs to stay consistent with equality. Hashing entries order-independently would be possible, but XOR of the ordinal tag hash with the entry count is simple and still correct, at the price of some extra collisions. Key comparison follows the other dictionary's comparer, which probably needs a check. The cache comment has to be updated. A test should assert that two configurations built from separate but equal dictionaries are equal, have the same hash, and resolve to one requester. It should also assert that a differing unit or an extra channel makes them unequal.